Several identifiers in the game's victory, failure, level-select and daily-challenge code are misspelled: a local `exeprience` for the experience reward, the shared static `challangeDateTime` holding the challenge date, and the public method `UPdateList` on the level-select scroll view. These names are hard to search for and easy to mistype. They also spread the typos to every caller. I want them spelled correctly everywhere they are used. Gameplay must not change: the same rewards, the same saved-file names, the same UI behaviour. This is a readability cleanup only.

Today `VictoryWindow` uses a local named `exeprience` for the experience reward. It defaults to 100. Challenge mode sets it to 25, and in select-level mode the Simple, Middle, Difficult and Master cases set it to 15, 25, 35 and 45. It is then passed to `playerLevelManager.AddLevel` and written into the "Exeprience" text. The same window reads `StaticConstVariable.challangeDateTime` for the challenge Date label and calls `GetSelectLevelScrollView().UPdateList()`. None of this is broken. The names are misspelled, and two of them are public members that other classes repeat.

The local variable is the easy part, because nothing outside the method sees it. The static field and the public method are the reason this spans several files. `challangeDateTime` is read in `FailWindow`, both as the Date label and as the file name passed to `iOManager.DeleteFile`. It is also read in `CreateclandeManager.AddFinishDate`. `UPdateList` is called from `FailWindow` and from inside `SelectLevelScrollView`. I rename them at their declarations and update every caller in one pass. While I'm in those files I'll fix the nearby typos that are purely local: `key2` becomes `file`, `mouth` becomes `dayCount`, and `selectLanderItemCtrl` becomes `selectClandeItemCtrl`. The call to `TimeDateTools.GetMouthDays` becomes `GetMonthDays`, so that helper's declaration has to be renamed in the same pass.

I could add a correctly named wrapper and keep the old names around for compatibility. That would just leave two spellings in the codebase. These are internal game classes, not a published API, so a clean rename is simpler.

Some strings must stay as they are. The `"Exeprience"` argument to `FindChildByName` is the name of a GameObject in the window's hierarchy, not a C# identifier. If I changed it, the lookup would fail unless the scene or prefab were renamed too, so I'm leaving it. `GameMode.Chanllenge` is also misspelled. Renaming an enum member could affect serialized values or inspector settings, so it probably needs a separate look before anyone touches it. The value of `challengeDateTime` is unchanged, `DateTime.Now` formatted as "yyyy-MM-dd". That matters because it is used as a save-file name and as an entry in `FinishedDate`. Existing saves and finished-date lists still match. I also need to check whether any Unity persistent listener in a prefab calls `UPdateList` by name. Inspector-wired events bind to the method name as a string, and they would silently stop firing after the rename.

To verify, the project has to compile with no leftover references to the old names. A quick playthrough should show the same numbers as before. Winning a Simple select-level game should still award 6 coins and 15 experience. A challenge win should award 10 coins and 25 experience, show the date label, and record the date as finished. The level list should still redraw after a win or a loss.